The view model for CRM event list items is noisy and inconsistent with the sibling view models in the events module. Its colour getters and layout/style attributes spell out full `ELMEVEX.UI.` paths for `UIStyleManager`, `SizeMode` and `LayoutOptions`. It also imports `TalteZa.Utils`, which it probably no longer uses. I want the file tidied so these references use short type names and the stray import is gone. The list item must look and behave exactly as it does now. This matters because the module is being cleaned up across files, and this one should read like the rest.

Right now `PrimaryColor` and `SecondaryColor` call `EventHelper.GetStyleColor` with `ELMEVEX.UI.UIStyleManager.PrimaryTextColor` and `ELMEVEX.UI.UIStyleManager.SecondaryTextColor`. The `UILayout` attributes on `OrdinalNumber` and `EmployeeName` name `ELMEVEX.UI.SizeMode.Fixed`, `ELMEVEX.UI.LayoutOptions.Center` and `ELMEVEX.UI.LayoutOptions.End` in full. The `UIStyle` on `Topic` uses `nameof(ELMEVEX.UI.UIStyleManager.BoldFont)`. None of this is wrong. It is only inconsistent with neighbouring view models, which already write `SizeMode`, `LayoutOptions` and `nameof(UIStyleManager.BoldFont)` unqualified. I will shorten these references and drop `using TalteZa.Utils`, which I believe nothing here relies on.

The risk is name resolution, not behaviour. The short names only compile if `ELMEVEX.UI` is in scope, so I need to check the file's usings and add that namespace if it is missing. I also need to confirm that no other imported namespace, such as `Allaren.UI.ViewModels`, `TalteZa.UI.Models` or `Vendo.Entities`, exposes its own `LayoutOptions`, `SizeMode` or `UIStyleManager`. If one does, the short name becomes ambiguous. The same check applies to removing `TalteZa.Utils`: the build will fail if `EventHelper` or something else actually comes from there. I will leave the `ELMEVEX.UI.StyleColor` return types qualified, because nothing requires touching them.

I also considered adding a using alias for each type. Plain short names match what the other view models already do, so aliases would only add noise.

Behaviour should be unchanged. `nameof` yields "BoldFont" whether or not the name is qualified, and the enum values passed to the attributes stay the same members. The real test is a clean build. Beyond that, the list item should render as before: ordinal number fixed at 50 wide and vertically centred, employee name right-aligned, and the topic in bold with the state-dependent primary colour.